Form_maj_degrade can't be opened or edited in the Windows Forms designer. Its controls and container are declared as plain fields mixed in with the business state, and there is no designer-managed layout. Make the form editable in the designer again without changing how it behaves at runtime.

Right now the main partial class of Form_maj_degrade declares the components container, timer1, button1, button2, progressBar1 and label1 as ordinary private fields. They sit next to the data tables, ficUtil and the sequence fields. The designer expects these controls, the container, Dispose and InitializeComponent to live in a separate designer partial. That is why the form can't be designed. I'll move the control declarations into a new designer partial that builds the label, progress bar, two hidden buttons and timer. The business fields stay where they are. Moving the fields is better than adding layout code to the existing file, because it keeps generated code out of hand-written logic.

If the fields stayed in both partials, the build would fail with duplicate members, so they must be removed here. I also need to check whether this file already defines Dispose or InitializeComponent, since the new partial defines both. The constructor probably needs to call InitializeComponent. The existing code's references to the controls, such as any timer1 Tick wiring, still need a look. A test should confirm that the form builds, opens in the designer, and shows the label and progress bar with both buttons hidden.